When the hero hits an enemy, the small tap effect appears but never goes away. In the game this effect was an animated clip lasting half a second, and its last frame handed the effect back to TapObjectPool. The scene is now built in code, so no clip runs and nothing returns the effect. Each hit leaves one more effect on screen, and the pool never gets any back. What is wanted is for each tap effect to vanish and go back to the pool after the same half second, and for the prefab setup to stay tidy.

BuildPrefabs creates the tap prefab as a bare GameObject with a SpriteRenderer and a CallBackScript. In the editor, this effect's Animator played a clip of about half a second. A closing animation event on that clip called CallBackScript.Release, and Release returns the object to TapObjectPool. Our code-built scene has no Animator and no clip, so that event never fires. An effect taken from the pool is never released. Taps pile up on screen, and the pool probably keeps making new instances.

I could attach an Animator, but with no controller or clip it would do nothing. I could also put an Invoke or a timer into CallBackScript itself. But that script serves other callers too: the weapon icons and the floating coin message use it, and they must not start releasing themselves. So I'll add a small component, TapClip, only to the tap prefab. It does what the clip did: it counts down half a second, then calls GetComponent<CallBackScript>().Release(). It sets its counter in OnEnable, not Awake or Start, because pooled objects are switched off and on again. Each reuse must start a fresh half second, not carry over a finished one.

Some edge cases need a look. I use Time.deltaTime, so the countdown stops when timeScale is 0. A default Animator used scaled time too, so pausing behaves as before. If Release only hands the object to the pool without deactivating it, Update would call Release again every frame after the timer runs out. I need to check TapObjectPool and confirm that release switches the object off, which also stops Update. The tap prefab no longer adds a SpriteRenderer. I still need to check whether any code that spawns taps reads that renderer, since nothing in this file gives it a sprite.

While I'm in BuildPrefabs, I'll drop the other SpriteRenderers that are added but never given a sprite here. That covers Bullet, EnemyBullet, the Shotgun icon's "infinite" child, the Kamikaze Bee and the Moltov. They draw nothing and only clutter the hierarchy. Before removing each one, I must confirm that Bullet, KamikazeBee, Molotov and any enemy code do not call GetComponent<SpriteRenderer>() on these objects. They also must not rely on the renderer's bounds. The weapon icons keep theirs, because IconTransition fades sprite.color. The give-away rewards keep theirs, since they are shown inside the bubble.

Two small cleanups go with this. I'll swap the Array.IndexOf check on PrimaryWeaponNames for Linq's Contains, which needs a using System.Linq. And the two near-identical loops that build giveAwayPrefabs become one loop over WeaponNames concatenated with RewardNames. Concat keeps weapons first and rewards after, so list order, and any indices the code relies on later, stay the same. The list is then copied into weaponsUI.giveAwayWeapons.

A test should fire at an enemy and spawn a tap. It should check that the tap is still active before half a second and released to the pool soon after. Then it should take the same instance from the pool again and check that it lives another full half second. A second test can build the prefabs and check that giveAwayPrefabs holds every weapon name followed by every reward name, in order. It should also check that only names in PrimaryWeaponNames get the click listener.